In `reBuildCases` the horizontal position of the case items is held in a variable called `yy`, and the loop index is `i2`. Both names mislead whoever reads or maintains the method. The names should say what the values mean, and the layout must stay exactly the same.

`reBuildCases` walks `casesNow` and skips null entries and any entry whose `CaseItem.del` is true. Each remaining entry gets its `xx` set to a running offset. The offset starts at 5 and grows by 35 per placed item, and the final value goes into `XCases`. The running offset is an x coordinate, since it is written to `xx` and `XCases`, yet it is named `yy`. That invites someone to think the cases stack vertically. The index `i2` suggests an outer loop that does not exist.

I'll rename `yy` to `x` and `i2` to `i`. This is the same kind of cleanup that other scripts are getting for their unclear names. The start value, the step, the null and `del` checks and the write to `XCases` stay as they are, so behaviour doesn't change. A test would confirm the same `xx` values and the same `XCases` for a mix of null, deleted and live entries.